Two output bugs need fixing. The right-side profile file gives wrong values whenever the picture is not square. Splitting the words list into pages crashes on the file's last line, or when the next line is empty. Profile values should scale correctly, and every line, including the last, should land on a page.

In the pass that writes file_right, each value is the summed R+G+B in pointY1, divided by 765 and then by PictureBox1.Width - 1, and scaled to 1000. The sum is probably taken down a column, so its length is the picture's height, not its width. The value should be divided by PictureBox1.Height - 1 so the result is normalised by the right extent. I should still confirm the inner loop bounds match. When the picture is square the two give the same result, which is probably why this went unnoticed.

In the page split, the code compares field 5 of gz3(n) with field 5 of gz3(n + 1). On the last entry, gz3(n + 1) is out of range. If the next line is empty, Split("#")(5) has no sixth field and throws. I'll guard the comparison so it only runs when n + 1 < gz3.Count and gz3(n + 1) <> "". Any other case falls into the Else branch, which ends the page. That is the right meaning: the last line closes its page. I'll rely on AndAlso short-circuiting rather than padding the array. Tests should check that a multi-page words file ending without a trailing blank line is split without error and that the final page is written. They should also check a non-square image's right-profile values.